Copy jobs can leave a copied artifact that still has to be cleaned up (quarantined or removed) when the run stops partway through. Today, journal recovery knows nothing about this cleanup. A journal whose job has ended, with no open intents or archive transactions, is treated as settled, even if a cleanup was started and never finished. Recovery should report unfinished cleanups so they can be completed after a crash. It should also stop listing as leftover an artifact whose cleanup is already done.

The recovery builder walks the journal records and collects copy receipts, anonymous copies, directories, staging entries and reviewed analysis copies. It hands the records to JobJournal.Recovery for the archive state. It returns null when an end record exists, the job is not in recovery, there are no intents, and no archive transaction is open. Nothing records the cleanup of a copied artifact. If the process dies between starting to move an artifact aside and finishing, a closed-looking journal drops it entirely. An artifact that was already cleaned up can still appear among the artifacts as something to deal with.

I want two record kinds. "copy-cleanup-pending" carries path, quarantine location, identity and birth. "copy-cleanup-done" carries path. A pending record adds a CopyCleanupPending entry. A done record removes the pending entries for that path and remembers the path in an ordinal set. After the walk I drop the cleaned paths from the artifacts list. I also make any remaining pending cleanup keep the recovery alive, by adding a cleanups.Count == 0 condition to the early return. Removal by path is safer than pairing by position, because a done record may follow several pending records for the same artifact. The report exposes the pending list capped at ReceiptLimit, with a Cut flag, like the other receipt lists.

The recovery record type needs the two new properties. The copy code needs to write the records, and the recovery consumer needs to act on them. Both of those still need a look. Tests should pin down four things. A pending record with no done record keeps an ended journal in recovery. A done record clears both the pending entry and the matching artifact. Other paths stay untouched. The cap sets the Cut flag.